The master-maintenance Excel importers wrap every worksheet they check or read in its own `using` block, so each sheet is disposed on its own while the workbook that owns it is still open and in use. Sheet lifetime belongs to the workbook, and with the spreadsheet library we target this pattern either no longer compiles or risks tearing down sheet state mid-import. Every importer should check sheet names and headers and read its rows exactly as it does today, without disposing individual worksheets.

Today each importer's format check opens sheets by index (`workbook.Worksheet(1)`, `(2)`, and so on) inside `using` blocks. It runs `SheetNameChecker` and `FormatChecker` against header cells such as "表コード（内部用）" or "番号"/"備考", and `Dispose` runs on each sheet as its block closes. The read methods, for example `ReadCommonTableBaseInformationSheet`, `ReadCommonTableRemarksSheet` and `ReadCommonTableSheet`, then fetch the same sheets again by name, also inside `using`, and some walk rows up to `LastRowUsed().RowNumber()` and columns up to `LastColumnUsed().ColumnNumber()`.

The problem is ownership. A worksheet is a view into an `XLWorkbook`, and the workbook is what holds and releases its resources. The same sheet is validated and then looked up again for reading, so disposing it after validation is wrong in principle. With the current library it probably does not compile at all, because `IXLWorksheet` is probably no longer `IDisposable`. Either way the fix is the same: stop disposing sheets and let the workbook's own disposal cover them.

I plan to turn each `using (IXLWorksheet x = ...)` into a plain local declaration as the first statement inside the existing brace block, and keep the blocks. I could flatten the braces away, but several methods reuse the same variable name in consecutive blocks. One importer declares `worksheet` three times in a row, and another declares it twice. The bare blocks keep those scopes separate, so nothing needs renaming. Keeping the blocks also leaves indentation and the surrounding comments untouched, which keeps the edit mechanical and easy to review across many files.

Behaviour should otherwise stay as it is. Sheet names, header texts, row and column loops, the `rowNumber != 1` header skip and the `FormatErrors.Any()` early return are all untouched. The workbook is still responsible for cleanup, so I need to confirm that callers create the `XLWorkbook` in a `using` or dispose it explicitly; if they don't, dropping the sheet disposal is harmless but the workbook leak would be a separate issue. The same pattern exists in the machine-loss-category, license-district, accomplish-code, basic-unit-price correction and expense-kind, report-template and other importers in this namespace. All of them need the same treatment, and I'll search the whole project for any remaining `using (IXLWorksheet` so none are missed.

For tests, I'd load a well-formed workbook for at least one importer and check three things. The format check should pass. Each sheet should be readable by name after validation, which catches any leftover dispose-then-reuse problem. The parsed rows should match the sheet contents. A workbook with a wrong sheet name or header cell should still produce the expected entry in `FormatErrors`.